On a device where the native side says it must ask for the player's age, gender and GDPR consent, a first start has no test that covers those questions. The flow should be exercised the way a player meets it. The gate appears first. The player picks a year, a gender and consent. The intro plays only after that, and the gate never comes back after a restart.

Today the tutorial tests start from an empty data folder. The test helper for a fresh start has no way to give the game the device's native answers, so nothing drives the age gate, gender gate or GDPR consent page before the intro. The first start can now take a native answers file through Play.Fresh. So I can write a test that asks for all three (VALVATOR_mustShowAgeGate, mustShowGenderGate, mustShowGdprConsent, plus one ads provider). It should check that AGE_GATE_SCREEN is shown. The year list starts on a blank row, so I move m_Content down by one m_fElementSize and call OnScrollChanged, which is what the ScrollRect would do on a drag. I don't tap a year directly.

After AGEGATE_SELECT and GENDER_SELECT_FEMALE, the gate page must still be shown, because consent is still pending. GDPR_CONSENT_YES should close it. The test then waits 400 frames and asserts HasShownIntroScene, so the intro runs only after the answers. A restart must not show the gate again, which pins down that the answers are saved.

This depends on the boot scaffolding building the gate's nine year rows and the consent page's provider columns and description texts. Those builders are being added alongside this test, so the page can come up in the test harness at all.